When CHK finds the checked data register out of bounds, the emulator raises the address-error exception instead of the CHK exception. Programs that install a CHK handler jump to the wrong place. Out-of-bounds CHK should vector through exception 6, as on real 68000 hardware.

Right now the CHK handler sets Zero from the low word of the data register. It then compares dest against the upper bound src and against zero. In both failing branches it calls Execute_TRAP(ADDRESS_ERROR). The flag handling is right: Negative is cleared above the bound and set below zero, and 68 cycles are charged. Only the vector is wrong. CHK uses exception vector 6, whose vector-table offset is 0x18, and that is not the address-error vector. I'll pass 0x18 to Execute_TRAP in both branches and update the comment to name vector 6. I'm leaving the flags and cycle counts as they are.

A test should run MOVEQ into D0 and D1, then CHK #10,D0, with D0 = -1 and D0 = 11. Both cases must land on the vector-6 handler at 0x2018. That pins down both the below-zero path and the above-bound path.